ReadGuidFromDxfText leaves an empty file in the temp folder every time it runs. Path.GetTempFileName creates a file, but only the separate ".dxf" path built from its name is deleted afterwards. The empty files pile up over repeated calls and should be removed too.

Right now the method calls Path.GetTempFileName, which creates a zero-byte file on disk. It then appends ".dxf" to get the path it exports to. The finally block deletes only that ".dxf" path, and the comment there even admits it. So each call leaves the base temp file behind. Over time that clutters the temp directory, and Windows caps how many GetTempFileName names can exist in it. I want to hold the base path in its own variable, tempBase, and delete it in the same finally block with the same guarded, exception-swallowing pattern. That way a delete failure still cannot mask the real error.

Edge cases: if GetTempFileName itself throws, tempBase stays null and the null check skips it. If the export or the search fails, the finally still runs both deletes. I'll update the comment to match. A test should call the method and then assert that neither the base path nor the ".dxf" path exists, on the success path and after a forced failure.